The API can already keep a live table of unliquidated positions, but it has nothing like that for working orders. Once the working-order view is enabled through EnableWorkingOrder, callers need GetWorkingOrder to return the orders that are still open, with each one's remaining unmatched quantity, kept current as replies arrive. An order should leave the table when its open quantity reaches zero, whether by fill, cancel or rejection. While the view is disabled, the table should come back empty. Front ends need this to show open orders without rebuilding them from the raw reply stream.

The class already has the pieces for this: an enable flag blWorkingOrder and a table m_dtWorkingOrder, next to the unliquidation equivalents. EnableUnLiquidationOrder and its reply handler fill m_dtUnLiquidation, but nothing fills the working-order table and there is no getter for it. Trade_OnReply only raises the public PFCQueryOrderReply event, so the open-order state is never stored.

I will add GetWorkingOrder, modelled on the unliquidation getter. It clears the table when the flag is off and otherwise returns it, and it also clears the table on an exception. For maintenance I will add a protected internal handler that Trade_OnReply calls with investorAcno, orderNo, BS, productId, NoMatchQty and productKind. Each reply carries the current unmatched quantity, so the handler keys on orderNo. If NoMatchQty is zero or less it deletes the matching rows. If the order is already in the table it overwrites NoMatchQty. Otherwise it inserts a new row. I escape single quotes in the Select filter. Exceptions go to _errorWriterLOG, as elsewhere in the class. A rejected order replies with zero open quantity, so it is removed or never inserted. Parsing with Convert.ToDouble will throw on a blank quantity, and the catch handles that.

A test should enable the view, place two orders, and wait for the table to show both with quantities 3 and 1. It should then cancel one order and reduce the other by 1, and expect only the first to remain, now at 2. After disabling the view the getter should return an empty table. A separate check should confirm that a rejected order shows zero open quantity in the reply history.